In the time settings page, switching "TimeMode" between running time and date/time does not update which format combos are enabled. Only a change of "TimeFormatMode" refreshes them, so the page can show stale enabled states. Both choices should keep the enabled state current.

In the settings form, TimeFormatModeChanged is attached only to "TimeFormatMode". It reads the timespan flag from the sender using e.Name. If "TimeMode" changes on its own, the handler never runs, and "TimeFormat" and "TimeFormatDecimals" keep whatever enabled state they had. I plan to attach the same handler to "TimeMode" with AddIndexChangedEvent. A separate handler is not needed, because the enabled logic already depends on both choices. The catch is e.Name: when "TimeMode" fires the handler, e.Name would be "TimeMode", and the timespan check would read the wrong combo. So the handler must always read "TimeFormatMode" by name. I will also update the summary comment, which still says only "TimeFormatMode" triggers the handler.

The existing test sets "TimeMode" first and then "TimeFormatMode". That order hides the bug, because the last change always refreshes the state. I will reorder it so "TimeFormatMode" is set first. Then I will toggle "TimeMode" between 1 and 0 and assert that "TimeFormat" becomes disabled and then enabled again. After setting it back to 1, I will check that "TimeFormatDecimals" is enabled. This pins down that a change of "TimeMode" alone refreshes the enabled state.